The drag routines in the refboard controller, InterpolateDrag and OffTraparDrag, plus the local-velocity readout in Update, are hard to read and hard to tune. Variables are called vector, num, x, y2 or velocity7. Each per-axis damping step takes four lines of throwaway temporaries, and OffTraparDrag declares a block of locals up front. Please clean these up so the drag tuning can be read and adjusted with confidence. The board must handle exactly as it does now: every divisor, threshold, order of steps and write to tforward stays the same.

Right now InterpolateDrag converts the body's velocity into local space, stored in a variable called vector. When the local y component is negative, it divides y by 1.05. The amount taken off y, itself divided by 1.05, goes into num and is moved onto local z. Its sign depends on whether z is positive, and tforward is set to 1 or -1 to match. Local x is divided by 1.02 when it points the same way as a yaw input past 0.2. After converting back to world space, the method runs a chain of world-axis damping steps: x by 1.015, z by 1.015, positive y by 1.015, and y by 1.01 whenever x, z or y is outside ±200. OffTraparDrag is similar but simpler. It divides local x by 1.007 and then world x by 1.007 again. It also divides world z by 1.007, positive y by 1.01, and y below -200 by 1.01.

The behaviour is fine. What makes it hard to read is how it is written. Each world-axis step computes a float from body.velocity, copies body.velocity into a fresh Vector3, overwrites one component and writes the vector back. That gives names like velocity2 through velocity7 and y, y2, y3, y4. In OffTraparDrag all eight of those locals are declared at the top, away from where they are used. Someone tuning the drag has to trace which temporary belongs to which step, and num says nothing about what it holds.

My plan is to rename vector to localVelocity in all three places, including the Update readout that feeds yVelocity and zVelocity. I will rename num to ySlowness, since it is the vertical speed removed and moved into forward motion. Each world-axis step then becomes three lines on one reused velocity variable: read body.velocity, divide one component in place, write it back. I considered a helper that takes an axis and a divisor. That would hide the condition checks, which sit between the steps and read the updated body.velocity each time, and it would add an abstraction for only about ten call sites. Inline compound division keeps the order obvious.

Equivalence is the thing to be careful about. Every step must still re-read body.velocity after the previous write, because the ±200 checks depend on values already damped. For example, the x-based y damping in InterpolateDrag must come after the x division and before the z division. Reusing one velocity variable is safe only if it is reassigned from body.velocity at the start of each step, and never carried over stale. Dividing a component in place gives the same float result as the old divide-then-assign, so the numbers do not change. The old code read body.velocity twice per step where the new code reads it once. That should not matter unless the property getter does something more than return the value, which it probably does not. In OffTraparDrag, the double damping of x, once in local space and once in world space, has to survive untouched. The early return on the final y check in InterpolateDrag also keeps its exact negated condition.

Nothing outside these methods should need to change. yVelocity, zVelocity, tforward and the public virtual signatures stay as they are, so subclasses or callers are unaffected. localVelocity in Update is a local, so renaming it touches nothing else.

A test should pin behaviour down rather than structure. I would set known body velocities and orientations on a rigidbody, covering negative local y with positive and negative z, yaw above and below ±0.2, and world components just inside and outside ±200. Then I would call each drag method once and check the resulting velocity and tforward against values captured from the current code, with tight float tolerance. That makes sure the cleanup has not moved any step.